Dragging files onto a SimpleButton does nothing today. Both BindEvent_DragFile overloads return without wiring anything up. One takes a per-path filter and action, the other a list filter and list action. The button never accepts a drop and the callbacks are never called. Both should work. The button should show it accepts a file drag and reject other kinds of data. The single-path form should run the action once for each dropped path its filter accepts. The list form should pass the whole drop to the action only when its filter accepts the list.

Right now both BindEvent_DragFile methods on SimpleButton have empty bodies. The nested handler classes have empty methods too: ExcludeProccesor and AddProccesor on DragFileHandler, and ResetProccesor and DefineProccesor on DragFileListHandler. The handler classes already carry fields for the callbacks, m_ContainerProccesor and structProccesor, and _SystemProccesor and m_WatcherProccesor. They just never get set or used. So a button bound this way never has AllowDrop turned on and never reacts. The doc comment on the single-file variant only gives the callback shapes, so I want it to state the per-path behaviour too.

Each bind call will create a new handler instance and store the two callbacks in it. It will set AllowDrop on the button and hook DragEnter to the effect method and DragDrop to the drop method. A fresh instance per call keeps two bindings on one button independent, the same as the TextEdit Enter binding does. The DragEnter method sets Effect to All when the data carries DataFormats.FileDrop and None otherwise. That way only file drags get a drop cursor.

The two overloads differ on purpose. The Func<string,bool>/Action<string> version loops over the dropped paths and calls the action for each path the filter approves. I don't join the paths into one string the way the TextEdit variant does. The action takes one path, and calling it per path matches that shape. The list version wraps the array in a List<string>, asks the predicate once, and on true hands the same list to the action. Partial acceptance makes no sense there. If GetData returns null for the FileDrop format, both drop methods simply return.

A test should cover both overloads. It should check that AllowDrop becomes true after binding, and that DragEnter gives All for file data and None for other data. For the single-path form, dropping three paths with a filter that rejects one should call the action twice, in order. For the list form, a rejecting predicate should call the action zero times, and an accepting one should call it once with all paths. Other callers of these extension methods probably need no change, since the signatures stay the same.